When the register handle is lost during a cash payment and a restart follows, the payment is sent again if the ticket cannot be read afterwards. That can double-charge the customer. If the ticket is unreadable after the restart, the job should stop as interrupted and not resend the payment. This path also needs a test.

In the core fiscal flow, after a payment fails and the handle is restarted, the code calls Refresh(run). It treats the payment as done only when Refresh succeeds and the ticket shows more payments or a higher TotalPayment than before. A failed Refresh falls through to the same branch as "no payment seen", so the payment goes out again on the new handle. An unreadable ticket does not prove the payment was missing, so I return Step.Interrupted when Refresh fails. That leaves the job in the journal to be resolved later. I prefer this to retrying the read, because a retry only delays the same uncertainty.

To test this, ScriptedDevice has to be able to script GetTicket. Today it only scripts ItemSale and Payment. I route GetTicket through Go the same way and return a null ticket on a nonzero code. The test scripts a Payment failure of 2317. Once the cash status appears, it adds a GetTicket DllTimeout. It then asserts the outcome is Interrupted, exactly one payment was sent, and the journal still holds job "n1".